When a production (Tolid) invoice item is built from a temporary row, its attached warehouse and product objects come from whichever record is currently selected rather than from the row's own warehouse and product. Items can then show or save the wrong warehouse or product details. Each item's warehouse and product must match its own IDs.

In this loop each my_Invoice_TolidItem copies AnbarId and ProductId from myTemp. But TheAnbar and TheProduct are taken from ProAnbarData_Current, which is probably the record currently selected in the form and not the one this row refers to. When the grid holds more than one item, or the selection has moved since the row was added, the navigation objects no longer match the IDs. Anything that reads TheAnbar or TheProduct later, such as display or saving, then works with the wrong entity.

The fix is to load each entity by the row's own ID: m_AnbarDA.GetByIdByDapper(myTemp.AnbarId) and m_ProductDA.GetByIdByDapper(myTemp.ProductId). Patching ProAnbarData_Current would not help, because a single current record cannot serve every row. This costs two lookups per item, which is fine for invoice-sized lists. I still need to check what GetByIdByDapper returns when an ID is missing, probably null. A test should build two items with different warehouses and products and check that each item's TheAnbar.Id and TheProduct.Id match its AnbarId and ProductId.